There is no end-to-end test that drinking a potion through the potion menu actually works in a running story game. I want a test that gives the player a potion flask holding a health potion and lowers their HP. It should then open the potion menu with C and drink with Up. It should confirm that HP goes up and that the potion is left recharging, so a regression in this path gets caught.

The existing tests in this class drive a hosted game. They start a story game, step frames, press keys, and always quit back to the main menu in a finally block, then assert the state is MainMenu. I'll follow that shape. The setup runs inside the game through host.Run. I call _Player_GetPotionFlask on xLocalPlayer, which probably places the flask on quick slot 1. Then I set lxEquippedPotions[0] to the health potion type with ChangePotionType and drop iHP to 20 so the heal is measurable. Before pressing anything I assert that xQuickSlot1 is an ItemSlot whose enItemType is _Usable_PotionSingle. That way a failure in granting the flask shows up there and not as a confusing failure in the menu step.

Next, pressing C should open the menu, which I check through xGUIStuff.iPotionMenu being above zero. Pressing Up selects and drinks. Healing may not be applied on the same frame, so I wait with FramesUntil for iHP to exceed 20, with a cap of 120 frames, instead of checking right away. Last, CanUse on the equipped potion should be false, which pins down that drinking starts the recharge. Setting HP directly and using an explicit potion type keeps the test independent of starting stats.